Battles with an unfollowed helper currently depend on another user already existing on the test server, so the test helper first boots the game to create one. It then builds that helper by hand. The helper should instead be the first one the server actually offers, the way the game gets it.

Right now Around2.Enter boots the game and waits for NetworkManager whenever Net.Server.Users is empty. It does this only so that Stage.Enter, called with followedHelper false, can take Net.Server.Users.First(u => u != me).Id. Stage.Enter then wraps that id in a hand-made cls_oneFriendData with invented level and date fields. That extra boot is a side trip the real flow never makes, and the helper's data is not what the server would list.

I'd rather have Stage.Enter ask for the rental list through CommonDataManager.Instance.SetRental_NetWorkUpdate() and use friends.M_FriendDataS[0] for the unfollowed case. The followed case keeps its fixed 2000001 entry. With that in place, the boot in Around2.Enter can go, and both doc comments should say "the first helper the server offers".

I still need to check whether that update fills M_FriendDataS before it is read. If it is asynchronous, it needs a wait. I also need to confirm the server always offers at least one helper, since index 0 would throw otherwise. The existing Around2 tests should still pin down that the battle runs with an unfollowed helper.